The tutorial recorder editor throws an exception when I click any of the "Create ..." step buttons while no step is selected. This is the normal state when a recording is empty or the selection has been cleared. The step is not added, and the editor window errors out. Submitting an input-number value with nothing selected can fail the same way. When nothing is selected, creating a step should put it at the start of the list, and the input-number path should treat "no selection" as "no existing step to update". Authors need to be able to build a tutorial from scratch.

Every "Create ..." button in the recorder's GUI builds a step with default arguments and calls _recordedSteps.Insert(_selectedStep, step). A comment explains the intent: the new step goes in front of the selected one, and because the selection index doesn't move, the new step becomes the selected one. That works while _selectedStep points into the list or equals its count. But the editor probably uses a negative value, most likely -1, to mean "nothing selected". List.Insert throws ArgumentOutOfRangeException for any negative index, so each of these buttons fails in that state. The input-number submit path has a similar check. It tests only _recordedSteps != null and _selectedStep < _recordedSteps.Count before indexing, so a negative selection passes the check and the indexer throws.

The root cause is that negative selection is a valid state but no insertion site accounts for it. I could normalise _selectedStep itself, for example by forcing it to 0 when it goes negative. But the rest of the editor probably relies on the negative value to draw "no selection" and to decide which step's fields to show. Changing the stored value would quietly select the first step, and editing could then land on a step the author never picked. I would rather leave the state alone and clamp at the point of use. Math.Max(_selectedStep, 0) as the insert index means "insert at the front" when nothing is selected, and it changes nothing when a step is selected.

With the selection left at -1, the newly created step won't appear selected afterwards. That differs from the selected case, where the comment says the new step becomes the selected one. It's acceptable here, because the goal is to stop the crash and get the step into the list. Inserting at index 0 is also the right choice for an empty list, where 0 is the only valid position.

The upper bound is not part of this problem. Insert accepts an index equal to Count, and I have no sign the selection ever goes above Count. I still need to check whether deleting steps can leave _selectedStep past the end, because that would also throw. That case is separate from the negative one and not what's failing now. A helper method to wrap the insert would cut the repetition across roughly twenty buttons. But the call sites are written one by one, and a mechanical edit to each keeps the behaviour obvious. Missing one button would leave a crash in place, so I'll check every Insert call in that block.

For the input-number step, adding _selectedStep >= 0 to the guard is enough. With no selection, step stays null and the code falls through to whatever path creates a fresh step. Repeated submits with a real TutorialInputNumberStep selected still update its minimum in place.

A test should start with an empty recording and the selection at -1. Invoking each create action should then produce a list of one step, with no exception. A second case should use a non-empty list with a negative selection and assert the new step is at index 0. A third should confirm that with a valid selection k the new step lands at k, ahead of the previously selected step. For the input-number path, a submit with selection -1 should not throw and should not modify an existing step.